The document-tab test in ThirdPartyTests exercises a bare DotNetMagic TabControl. It uses a private subclass that fakes mouse clicks at hard-coded pixel positions, and it wires up its own close handler. So it checks the vendor control's hit-testing and event order, not what the Workspace actually does with its document tabs. If the Workspace wiring breaks, this test stays green. If the vendor's layout shifts, it fails for no useful reason. I want the tab behavior covered at the Workspace level: selecting a tab makes that document active, and closing removes the tab and the document.

Today ThirdPartyTests has DocumentTabs_ClickSelectsATab_CloseButtonClosesTheSelectedOne. It builds a ClickableTabControl that calls OnMouseDown and OnMouseClick at fixed coordinates: (5, 8) for the first tab and (Width - 10, 8) for the close button. A lambda on ClosePressed stands in for the Workspace close handler. The test then asserts an exact sequence of SelectionChanged titles. That pins down Crownwood's internal event order and pixel layout. None of the application's own tab-to-document mapping runs, because the test hand-copies what the Workspace "does".

The better home for this is WorkspaceTests, which already has ShownWorkspace, NewDocumentWithSets and CloseWorkspace. There I can open two documents and find the first one's tab through its Tag. Setting TabDocuments.SelectedTab to that tab should make ActiveDocument that document. Clearing DocumentChanged keeps a save prompt from blocking the test; then clicking CloseToolStripMenuItem should remove the tab and leave only the second document in Documents. I'll set the selection through SelectedTab instead of simulated mouse input, so the test doesn't depend on tab geometry. Keeping the click-based test and just adding the new one would leave the brittle vendor check in place. I'd rather delete it outright.

The new test needs to cover a few things: selection drives ActiveDocument, the close removes exactly the selected tab, and the Documents list updates to match. The Try/Finally ensures CloseWorkspace runs even on failure. With the old test gone, ThirdPartyTests no longer uses the Crownwood.DotNetMagic.Controls import, so I'll drop it; the new test fully qualifies TabPage instead. The Bestcode.MathParser test in that file stays unchanged. Workspace also probably has to expose TabDocuments, ActiveDocument, Documents and CloseToolStripMenuItem to the tests, and that still needs a look.